Modal dialogs opened from the main employee window, and from the attendance and leave/permission screens, are created with ShowDialog and then never disposed. Their windows and handles stay alive until the garbage collector gets to them, so they pile up during a long session. Each dialog should be released as soon as the user closes it.

In the main form, the add and edit handlers create a DipendenteForm. The attendance, leave and report handlers create PresenzeForm, FeriePermessiForm and ReportForm. Each is held in a plain local, ShowDialog is called on it, and the form is never disposed. A form shown with ShowDialog is not disposed when it closes, because the caller may still want to read results from it. The edit handler reads f.Dipendente after OK for exactly that reason. So every dialog leaks its native resources until finalization. I'm declaring each one with a using declaration. The form then lives to the end of its handler, which is after f.Dipendente has been read and saved. A wrapping using block would work too, but the declaration keeps the bodies unchanged. Closing from the title bar or Cancel still disposes the form.

The same pattern appears in the dialog that adds attendance entries, and in the ones for adding and handling leave requests, so those get the same treatment. Probably any other ShowDialog call sites in the project still need a look. A test should open and close each dialog, with both OK and Cancel, and check that IsDisposed is true afterwards. It should also check that an edited employee is still saved from f.Dipendente.